Several runtime-library behaviours don't match what the VCL code expects. Freeing a worker thread that has been suspended, especially suspended more than once, can hang instead of ending the thread. Freeing a thread from inside itself would make it wait on itself. When a queued method throws during CheckSynchronize, the methods queued after it never run, and a thread waiting in Synchronize can be left stuck. Math.MinSingle, MinDouble and MinExtended hold the most negative values, when they should be the smallest positive ones. I want all of this fixed and covered by tests, along with integer parsing from decimal and hex text.

The thread's free path currently terminates a started, unfinished thread, calls Resume only when the handle is not alive, and then calls WaitFor. A suspended thread's handle still counts as alive, so that check never resumes it. WaitFor then waits on a thread that is still sitting suspended and will never see the terminate flag. Suspension also nests through FSuspendCount, so even a single Resume would not be enough after two Suspend calls. I'll replace the check with a loop that keeps calling Resume while FSuspended is set. I'll also return early when the current thread is the handle itself, because WaitFor on yourself can never finish. In Resume, FStarted is probably set only later, by the thread body. That means a fast Resume, Suspend, Resume sequence could reach Start a second time. So I'll set FStarted just before FHandle.Start(), and the next Resume will go to FHandle.Resume instead.

The test for this resumes and suspends a looping worker a few times, ending with a double Suspend, and asserts Suspended. It then frees the thread on a separate task, so a hang shows up as a failed wait with a timeout rather than a stuck test run. Afterwards the handle must no longer be alive.

In CheckSynchronize, an exception from a queued method is rethrown straight out of the loop. Every remaining entry in LocalSyncList is then skipped. That includes synchronized calls whose callers are blocked on their Signal, so those threads never wake up. I want the loop to keep going. I'll capture only the first queued exception with ExceptionDispatchInfo and rethrow it after the loop, so the caller still sees the original exception and stack. Exceptions from synchronized (non-queued) methods keep going into FSynchronizeException as they do now. The lock handling in the finally block stays as it is. The test has a worker queue a throwing method and then synchronize a second one. It waits until SyncList holds at least two entries, then expects CheckSynchronize to throw with the message "queued". It also requires that the synchronized method ran and that the worker finishes within the WaitFor timeout.

The Math constants are wrong in sign and meaning. The code expects the smallest positive representable value, and float.MinValue or double.MinValue is the most negative finite one. Switching all three to Epsilon fixes that. MinExtended maps to double as well. The test checks that each constant is positive and that halving it gives zero, which only holds for the smallest denormal. I'll put this in the existing constants test.

I also want the integer parsing covered. TryStrToInt should accept leading spaces with a signed, zero-padded number, accept "-0", and accept a "0x" hex prefix. It should reject a minus sign in front of a hex prefix, either "0x" or "$", and reject trailing garbage such as "12a". I still need to check the current TryStrToInt against these cases. If the sign handling lets "-$1F" or "-0x1F" through, that has to be fixed alongside the test.